The level tests and the zombie tests each keep a private copy of the same two helpers: the full-health value worked out from the screen width, and a shooting routine that aims at a target, fires, and waits out the delay between shots. The two copies can drift apart. If the health formula or the shot timing ever changes, one suite could silently test against a stale value. These shared test utilities should live in one place that every test class uses, and each test should keep doing exactly what it does today.

Right now LevelTests and ZombieTests both declare a static readonly FullHealth set to Screen.width / 6.599034f. Both also have a static Shoot(Play play, string target, int shots) that loops over play.Do("aim " + target, Tap.Fire, "wait 0.32"). The two copies are identical, and only the LevelTests one carries the comment about waiting out GameController's 0.3 s between shots. Much of what the tests do already goes through the Play harness (Do, Find, Drawn, Label, Game), though some assertions still read GameController.health, GUI.drawn and PlayerPrefs directly, and these two are the only helpers each class keeps for itself.

The fix is to move both into Play. Shoot becomes an instance method, because it only calls Do on the same play object. That means call sites read play.Shoot("Zombie1", 1) and no longer pass the play object in. It keeps the same loop and the same 0.32 s wait, which stays just above the 0.3 s cooldown, and I'll move the comment along with it. FullHealth becomes a static member next to Game and Find, since it doesn't depend on any one play instance.

One thing to decide is whether FullHealth stays a readonly field or becomes a computed property. A static readonly field in Play would be set from Screen.width when the Play type is first touched. That is probably before a level is set up, and if the harness's Screen.width isn't fixed at that point the value could be wrong. An expression-bodied property reads Screen.width each time it's used, which is at least as correct as the old per-class fields and avoids depending on initialization order. I'll use the property. The other option was a shared static helper class just for test constants. That adds a type for two members when Play is already the place every test gets its helpers from.

Then every use in both files gets updated. In LevelTests that means the HUD health-bar width assertion, the medication test comparisons, and the Shoot calls: single shots at Zombie1 and Zombie2Head, two shots per zombie in the three-zombie loops, and 15 at PowerfullZombie. In ZombieTests it means the health-after-attacks equality, the big-zombie damage bound, and the Shoot calls, including 13 at PowerfullZombie. Other test classes may have their own copies of these helpers too. I'll search the project for them, since those classes probably need the same cleanup.

There are a few edge cases to keep in mind. Assert.Equal on floats compares exactly, so the shared property has to use the same division and constant, or assertions like FullHealth - 3 * walk.HealthDecreaseValue could fail by rounding. Copying the expression exactly avoids that. The shot wait must not drop below the cooldown, or shots get swallowed and the DieChances and bullet counts would be off.

No new test is needed, because the existing tests are the check. Counts like 24 bullets left after one shot, DieChances of 1 and 2, the headshot and kill tallies, and the HUD width equal to FullHealth should all still pass unchanged. That shows the moved helpers behave the same as the copies they replace.